The engine-driven hero tests check several hero features, but nothing checks renaming the hero with a rename item. A regression in that flow would go unnoticed. I want an end-to-end test that renames the hero from the base. It should confirm that the new name reaches the client's hero state and the server's hero info, and that the rename item is used up.

The hero test class already drives real UI through StartRun: it reaches the base, clicks buttons by name with EngineLoop.Click, and waits on conditions with run.RunUntil. I'll follow the same pattern. The path is the hero button, then tab 0 of HeroWindowView, then _changeNameButton, which opens HeroChangeNameAndAvatarView. The name button on that view is wired in the scene to OnChangeNameClick, so I call that method directly instead of trying to resolve the button by name. I'll note this in a comment. Once ChangeHeroNameView appears, I type "Morgan" into _inputName and click _applyButton. Typing, clicking and checking that a "heroChangeName" request went out all sit inside one RunUntil, because the input may not be ready on the first frame.

The test should pin down three outcomes. HeroManager.Name becomes "Morgan". The server's hero info reports the same name. The player's location items no longer include id 108, which is probably the rename item in the test fixture; I'll confirm that id against the seeded player before relying on it. I fetch IWindowsManager as the sibling tests do, though this flow may not need it.